A user who joins the chat for a second lesson, for example with two pages open, is never listed as online in that second lesson. And when a seat reconnects on a new connection, the old connection still resolves to that seat. Online lists and client lookups should be correct per lesson and per live connection.

The chat registration adds the seat to m_ChatRoomDic and m_ChatRoomDic_2. It then calls this.Add(lu.UserId, lu.LessonId) only if m_UserDic has no entry for the user at all. So once a user is tracked in any lesson, joining another lesson never records them there. The existing Chinese note on that line already flags the two-page login problem. The fix is to test whether GetLessonsByUserId(lu.UserId) already contains lu.LessonId. That keeps a repeat join of the same lesson from double-adding, and still lets a second lesson be recorded. I apply the same check in both registration branches.

Separately, where an existing key is dropped from m_ChatRoomDic, the reverse map m_ChatRoomDic_2 keeps the old client object. That is probably why GetLessonUsersByClient still answers for a stale connection. I remove the reverse entry first, looked up by the old value, before removing the key. Tests should cover three things: the same user in two lessons shows up in both; a reconnect makes the old client return null while the new one resolves; one connection cannot take two seats.